The hand-written protobuf serializer does not compile against the ProtoBuf library this project references. Every Write method that emits an integer or enum field, including playerHC, xpLevel, rankingPoints, startAge, the SkillType and InterviewCondition writers, and the value, count and priorityOrder fields, names a varint wire-type member that the library does not seem to provide. The serializer's partial pieces need to build cleanly against the library as it is. The bytes on the wire must stay exactly the same, so existing saved data and messages still read back unchanged.

Each Write method in this part of ProtoSerializer follows the same pattern. It reads an int from the object, skips it when it is zero, and otherwise calls ProtoWriter.WriteFieldHeader with the field number and ProtoBuf.WireType.Varint, then ProtoWriter.WriteInt32. The enum writers for InterviewCondition, the InterviewCondition-guarded writer and the SkillType writer also write a field 1 header with WireType.Varint before switching to pick the wire number. The logic is fine. The problem is the name of the enum member passed in.

The WireType enum in the ProtoBuf version we reference probably spells the varint member "Variant" and has no "Varint" member at all. Wire type 0 is what we mean everywhere, and the library's member for it is Variant. Every call site in this file has to use that name. The other partial files of ProtoSerializer have the same call sites, along with a HasSubValue loop over packed ints, and they need the same fix. Otherwise the class still fails to build. One of those files also declares the class as non-partial, keeps its own knownTypes field and has an extra using. All of that has to line up with the other partial declarations, or the pieces will not merge into one type.

The code suggests two other approaches. One is to move to a library version that exposes Varint. That changes a dependency for the whole project just to get a spelling, and it needs its own check. The other is a local alias that maps Varint onto the library value. That adds indirection the rest of the code would have to learn. Using the library's own member name is the smallest change. It touches only the argument, and the numeric wire type stays the same, so the header byte is still (field << 3) | 0.

The zero-value guards, the WriteInt32 calls, the AppendExtensionData calls and the non-consecutive SkillType wire-number table all stay as they are. The comments about negative values taking ten varint bytes, about null and empty lists writing nothing, and about matching changes in the Read chain still describe the behaviour correctly. "Varint" in prose is the usual name for the encoding, so those comments keep it. The InterviewCondition writer that always writes field 1, with no default check, keeps that shape. The guarded one still skips when the value is Pokemon.

I also want to scan the Read side of these types for any reader call that passes a wire type by name, such as a HasSubValue or a hint call, and probably anything outside ProtoSerializer that refers to WireType.Varint. A single leftover reference would keep the build broken.

For tests, the first check is that the full ProtoSerializer compiles. After that, a round-trip test should confirm the output is unchanged. It should serialize an object with several non-zero int fields, including a negative one to exercise the ten-byte sign extension. Each header should come out as field number shifted left by three with wire type 0. A SkillType and an InterviewCondition value should also map to their expected wire numbers. Reading those bytes back should give equal objects, and unknown fields kept through AppendExtensionData should survive the trip.